Two doc comments in the runic class need tidying. The one on resetStarsByStar ends by saying Start makes the skill "at the star," which is vaguer than the rest of the summary. Both comments also break their lines unevenly. The text should read precisely and wrap consistently.

The summary on resetStarsByStar explains that the skill is brought to the level of the star and experience. It gives the reason: skill.setLevel scales its bonuses from what they already are. The stats come after that. It then says there is no skill before the runic starts, and that Start makes it "at the star." That last phrase drops the experience part. "At that level" points back to the star-and-experience level named at the start of the comment, so I'll use that. The loadSkill summary has one line that runs past the others; I'll move "skill." onto its own line so both comments wrap at a similar width.

This touches comments only. resetStarsByStar and loadSkill keep their bodies, so there is nothing new to test. The one check is that the XML doc still builds, and the escaped &lt;skillName&gt; in loadSkill has to stay escaped.